AI characters don't fight by their own numbers. Their stats come only from level, attributes and start values, so a bandit's punches and the dragon's fire can't follow from the weapon or item the character uses. An AI playing its block animation still takes full damage from a frontal hit. Each character should be able to carry a weapon item its stats are worked out from, and an AI shown blocking should block. The AI messaging also needs to survive refactoring: hits, stuns, knock-downs, deaths and avatar changes must keep reaching the right modules even when module methods are renamed.

Right now AICharacter works out its stats in Awake by calling RPGUtils.CalculateStats with the attributes, level, start values and buffs, and nothing else. Damage an AI deals can't come from an item, so the bandit's punch and the dragon's breath have to be given numbers from outside. I want a serialized weapon item on the character, passed as the last argument to CalculateStats, so the fists give a bandit its damage and an item with fire damage gives the dragon its fire. The world setup then needs the bandit's weapon set to the fists, plus attributes strong enough that its weakest punch still gets through the player's least armor.

Blocking has a related gap. AICharacter doesn't override IsBlocking, so whatever the base class returns still needs a look, but the AI's status module reads the Animator's IsBlocking bool. Damage calculation should see the same thing, so I'll override IsBlocking to read that bool, and return false when there is no Animator.

The module messaging is the other half. SendToModules takes a method name and an argument, reflects over each module's public and non-public instance methods, picks the first one with that name that has no parameters or one parameter the argument is an instance of, and invokes it. That is fragile. A rename breaks nothing at compile time and delivery just stops. It also does a reflection lookup every frame for OnValidateOpponents. OnHit depends on the trick of sending "OnHit" twice, once with the attacker and once with the AttackHitInfo, and trusting parameter types to sort out which module gets which. A module with a parameterless OnHit would be called both times.

I'll replace it with typed dispatch: one pass over the modules per message, with a pattern switch that calls the exact method on each module type that handles it. SetAnimator already has an interface, IRequireRuntimeAnimator, so I'll use a cast to that there. I'd like interfaces everywhere, but the signatures differ by module. The combat modules take the attacker in OnStunBegin and OnKnockDownBegin, while CreaturePassiveAnimationModule takes nothing. A switch states this directly. I'll keep OnHit's order, with combat modules hearing the attacker first and animation modules the hit second, as two passes. I'll also keep the rule that stun and knock-down take hold only while health is above zero. A small Modules property returns an empty list when there is no rig, which covers the null check the old helper did.

Switch order matters when one module type derives from another, because the first matching case wins and later ones are skipped. I need to check the hierarchy, for example whether DragonCombatModule or AICompanionMeleeCombatModule inherit from AICombatModule. For resurrection a plain as-cast to the companion module avoids that question. With explicit lists, a module I leave off a message simply stops hearing it, so I'll check each module's handlers against the old names. In Die, DragonAnimationModule's OnDead has to be included alongside the combat modules.

Slow-down is leaving IStatusEffectHandler, so OnSlowDownBegin and OnSlowDownEnd, which set the Animator speed, go from AICharacter too. Any callers of those methods need a look. The tests should pin down three things. A guard with a weapon whose block reduction is 50, blocking through its Animator, takes half of a frontal blockable hit and loses the open hit plus the blocked hit in health. The world bandit's punches land only at 2, 5 or 8. The dragon's breath and fireball deal the fire damage from its item, raised by its spell power, and that damage is not halved by a block.